In the routine that checks for the 傲视 (Aoshi) SDK and downloads it when missing, the download result sits in a local named `flag`, which says nothing about its meaning. Rename it so anyone reading the download-then-start-service logic can tell what the value means. Behaviour must not change.

When `IsASSDK()` returns false, the code declares a bool, sets it inside the `FrmWaiting` callback from `DrasaRia.ABToolAi.ASAiSDKDown()`, and later tests it. If it is true, the code goes on to check `Utils.GetServerIsRun("OSAIService")` and start the task. Between the set and the test there is the waiting dialog, the GC calls and a `Thread.Sleep(10)`, so by the time a reader reaches `if (flag)` the generic name no longer tells them what is being checked. I'm renaming it to `sdkDownloaded` in all three places: the declaration, the assignment inside the lambda, and the condition.

This is a pure rename. The variable is captured by the lambda, so the closure must reference the new name too, or the build breaks. Nothing else in the method should change. No new test is needed. The existing path just needs to still compile and, once the download succeeds, still reach the service check.